The first-run startup test is unreliable now that the map is part of the suite. It can inherit a phone location left by another test, and it checks for the region dialog before that dialog has had time to appear. It should pass regardless of test order or timing.

Right now the first-run test clears old nav data and the settings keys for licence, setup and login, then starts the app. After the licence is accepted, it asserts at once that the databases folder and the ACTIVEDOWNLOADS table exist and that the screen already contains the Australia checkbox of the region dialog. Two things break this. First, the map tests put a last fix into the fake Android.Gms.Location.LocationServices.LastLocation, and xunit's order is not fixed, so a fresh install may start with a leftover location. Second, with the map starting up, the region dialog probably shows up slightly later, so a single snapshot of the screen can miss it.

I'll set LastLocation to null alongside the other resets, so the run really looks like a new phone. I'll also replace the immediate Contains check with WaitFor on the "ausCheckBox [CheckBox] [ ] Australia" text, passing the current screen. I'll put that wait ahead of the folder and table asserts, because the dialog appearing is the best sign that setup work has finished. The test should then show that the region dialog appears eventually, and that the folders and table exist by then.